In the list used by the legacy template upgrade, the check column does not show a tick for rows that are checked. The cells look empty, so users cannot tell which templates are selected for upgrade. That list does not owner-draw, and the check column takes its images from the "buttons/checkboxes" strip. A ticked cell in such a column should visibly show its tick, the same as a checked box does elsewhere.

The check column in the upgrade list is a ColumnHeaderEx with a ColumnImage holding two frames and ColumnImageCount of 2. Each row gets its cell through AddImageSubItem, which returns an ImageObject with CanToggle set. Rendering goes through DoDrawObject on ListViewEx, and for a ticked cell that path currently leaves no tick inside the box. The comment on that setup says OwnerDraw is false for that list, so the bug probably sits in how DoDrawObject chooses the frame from the column's image strip, or in how it lays it into the subitem bounds, when the list is not owner-drawn. I still need to read that path to find whether the wrong frame index or the wrong offset is used. I am fixing the drawing code rather than the upgrade dialog's setup, because other lists built the same way would hit the same problem.

The test should build the column exactly as the upgrade list does: same resource, same image count, the cell added through AddImageSubItem and marked toggleable. It should call DoDrawObject with 20 by 17 bounds onto a white bitmap, then count dark pixels (brightness below 0.5) in the area from 4 to 12 on each axis, inside the box frame, and require at least one. That checks only that a tick is drawn, not that it matches exact pixels, so small changes to the artwork will not break the test.